When every module reports no current custom option, this page never navigates and the app hangs on a loop that keeps asking the modules forever. After the normal pass and one retry, the page should open anyway, with nothing checked, so users aren't stuck.

Right now the method loops while currentCustomOptions is empty, rebuilding the list on each pass by asking every module in ModuleIds. According to the existing comment, the first pass asks with firstRun false and the next asks with firstRun true. Nothing stops the loop, though. If the modules still return nothing after the firstRun retry, it spins indefinitely and navigation never happens. The retry is the only meaningful fallback, and a third pass would ask the same question again.

I'll add a passes counter and cap the while condition, using passes++ < 2 alongside the emptiness check. That allows exactly two passes, the normal one and the firstRun retry. It still exits early as soon as any option comes back. I'd rather cap it than remove the retry, because the firstRun pass is what produces defaults. The code after the loop probably handles an empty list as "nothing checked", but that still needs a look. A test should pin down three cases: modules that always return empty finish after two passes; options on the first pass skip the retry; options appearing only with firstRun true come through.